In `GetDirectoryParent`, the local variables have unreadable names (`testingt`, `AA`, `t`). That makes it hard to see how the save file location is derived from `Application.persistentDataPath`. The return statement also ends with a stray empty statement (`;;`). The method should read clearly, and it should still build the same directory and save file path it builds today.

`GetDirectoryParent` takes the parent of `Application.persistentDataPath`. It walks two more levels up through `Parent.Parent`, then takes the parent of that again, which gives a base directory. The comment notes that this path has no trailing slash. The method creates a "GAMENAME" folder under that base if the folder is missing, and returns the path to "GAMENAME.save" inside it. The logic is fine. The names `testingt`, `AA` and `t` hide what each step means, and the return has a doubled semicolon.

I'm only renaming: `dataParent` for the first parent lookup, `baseDirectory` for the climbed-to directory, and `basePath` for its full name. I'm also dropping the extra semicolon. I'm deliberately not restructuring the path building into `Path.Combine` or changing how far the method climbs. That would risk moving the save location for existing players. The `Exists` check, the `CreateDirectory` call and the returned string must keep exactly the same value. A quick check that the returned path is unchanged for a given persistent data path is enough.